Calling Walker.Go with no requester clears the script that asked for the current walk, even though no new script is taking over. Also, Go sometimes fails to start a walk when the NavMeshAgent was disabled beforehand. Walks should start reliably, and the recorded requester should only change when a new one is given.

Right now Go assigns requestingScript unconditionally, so a parameterless call (requester defaults to null) drops the existing requester. That holds even when target is Vector3.zero and nothing else happens, which the comment even admits. I want to keep the previous requester unless a non-null one is passed, and update the comment to match. Whatever reads requestingScript later still needs a look to confirm that keeping a stale requester is acceptable there.

The second problem is ordering. agent.enabled = true comes after SetDestination and isStopped. When the agent is disabled, SetDestination probably fails, which would trigger the "Couldn't set destination?" log, and setting isStopped probably doesn't apply either. So I'm enabling the agent before those calls instead of only logging the failure. A test should start Go on a Walker whose agent is disabled and check that the path is set. It should also check that Go() without an argument keeps the earlier requestingScript.